Converting a fractional number to Persian words gives wrong results. 12.3 should read as "twelve point three tenths" and 1234.56 as "… point fifty-six hundredths", but binary rounding noise, and possibly the current culture's decimal separator, corrupt the fractional digits. Conversion should follow the digits the user typed.

The double overload takes `numb % 1` for the fractional part. The variable names are swapped: `wholeDigit` holds the fraction. It then calls `ToString()` on that remainder and strips the leading "0." with `Substring(2)`. For 12.3 the remainder is a little off from 0.3, so the string carries a long tail of spurious digits, and the words come out nonsensical. `ToString()` also uses the current culture, so under a culture whose separator is not "." the fixed `Substring(2)` assumption can break. Formatting the double remainder with "R" would not help, because the error is already in the double.

Instead I format `numb` itself with "R" under `CultureInfo.InvariantCulture`, which gives its shortest round-trip text. I parse that as a `decimal` and take `% 1` there, so only the real typed digits remain. I print that with the invariant culture too. When the double remainder is exactly zero I keep "0", which keeps the existing short-string branch. Tests should pin down 12.3 and 1234.56, and the existing 12.25 case should still pass.